Several code-list classes in CYVETO.EDS.Ciselniky carry their own private copy of the same rule. The rule decides whether a child record takes over its parent's changed PlatnostOd or PlatnostDo when validity is propagated down the tree. The copies are identical, so any fix or tweak has to be repeated in each one, and they can drift apart. There should be a single shared definition of this rule that every code list uses. The propagation behaviour must not change.

Each recursive walker in these code lists, including the one here that loads each child into cKodyR and recurses, calls a private ZmenitPlatnost(puvodni, nova, podrizena, jeOd). The rule has four steps. If the old and new bound print the same, nothing changes. A cleared bound reaches a child whose date equals the old bound. A widened bound reaches nobody. A narrowed bound reaches children that are null or lie outside it. The same body sits in at least five classes, and it plainly belongs next to the other validity logic in SmallBaseObjectUtils in CYVETO.CYVETOFramework. That region already narrows descendants' validity.

I am not folding the rule into that existing narrowing routine. The two behave differently: the routine narrows every child that lies outside the parent's range and clears bounds equal to the stored bound, while this rule compares the old and new parent bounds and reaches nobody when a bound is widened. Merging them would risk changing behaviour. So I move the body verbatim into a public static method in that region, with a summary of the rule. Then I replace each private copy and each call with SmallBaseObjectUtils.ZmenitPlatnost, in this file and in the sibling code lists. The string comparison of Value and the date-only comparisons stay exactly as they are. Tests on the shared method should pin down: an unchanged bound, a cleared bound with a matching and a non-matching child, a widened bound, and a narrowed bound with a null, an inside and an outside child, for both jeOd values.